Saving AXIS project settings fails the first time if it happens while a Revit transaction is already open. Creating the settings storage tries to start its own Transaction, and Revit rejects that while another is open. Later saves already work inside an open transaction. The first save should work the same way, whether or not a transaction is open.

GetOrCreateSettingsStorage returns existing storage if it finds some. Otherwise it always opens a new Transaction called "Create AXIS Project Settings Storage", creates the DataStorage, sets the entity, and commits. The save path then checks doc.IsModifiable and uses a SubTransaction when the caller has one open. But the storage lookup runs before that check. So on a document with no storage yet, a save from inside an open transaction throws at trans.Start(). I would rather fix the creation step than move it after the IsModifiable check. Callers that just want the storage also need it to work in both states.

My approach is to use doc.IsModifiable here too. When the document is already modifiable, I skip the Transaction and let the storage be created as part of the caller's transaction. Otherwise I open and commit our own, as now. Making the transaction nullable and using trans?.Start() and trans?.Commit() keeps the `using` disposal correct in both cases. If the caller rolls back, the new storage goes with it, which seems right. The comments describing the old limitation need updating. A test should run the first save on a fresh document inside an open transaction, check that no exception is thrown and that storage exists afterwards, and check that creation outside a transaction still commits.